Starting SMS quick-login currently forces every caller of AuthorizeBySms to supply a state value, even when there is none. The state should be optional, so callers can omit it. The file should also still build as shared namespaces are reorganised.

Right now AuthorizeBySms takes actualViewModel, msisdn and state, all required. Callers without a state have to pass null explicitly. I'll give state a default of null. Existing callers that pass a value keep working, and new callers can leave it out. An overload without state would also work, but it adds a second entry point for the same behaviour. I also need to check whether the matching interface declaration should carry the same default. In C#, a default declared only on the class does not apply to calls made through the interface type.

The file also imports RalbeFen.Core.Extensions, Utils.CollectionExtensions and the QuickLogin app-exceptions namespace. With extension helpers being reorganised across the project, these imports are probably unused or stale here, so I'll drop them. A test should confirm that calling without state sends a null state downstream. It should also confirm that an explicit state is still passed through unchanged.